The command-form tests leave several user-facing features unchecked. Nothing tests that a listup run opens a report window showing the records it wrote. The Copy and Save values menus, View op log, and the debug tools (breakpoints, Set node value, the XPath test windows, and the exception form's UI XML button) have no tests either. Under Mono, an error thrown inside a control operation also seems to reach the form wrapped, so the wrong message may appear. I want these paths covered so they behave the same on .NET and Mono.

The test helper `DialogAnswerer` takes a button caption. On a 200 ms timer it finds every modal form in `Application.OpenForms` and clicks the first button whose text, with ampersands stripped, matches that caption. That is enough for message boxes, but the dialogs I now need to drive want more than a click. The save dialog needs a file name typed into its combo box before Save. The exception form needs its `showUiXmlButton` clicked, then its owned viewer inspected, then closing. The debug form needs a tree node selected and toolbar items pressed in an order that depends on how many times it has come up.

I will therefore give `DialogAnswerer` a second constructor that takes an `Action<Form>`, documented as having to close the dialog. The string constructor will chain to it with the old find-and-click lambda, so existing callers keep working unchanged. I prefer this to adding more string-based modes, because every new dialog would need its own special case. I will also restrict the tick loop to forms that are both `Modal` and `Visible`. A dialog being torn down, or a window the action itself has just opened, probably still sits in `OpenForms` for a moment. Answering it again would make `First` throw, or would count it twice.

The listup test already checks the TSV file. I will extend it to find the single `ListupReportForm`, read its private `recordsDataGridView` by reflection, and check that there is one row containing "SECOND". The report is closed in a finally block so it does not leak into other tests.

The menu test sets the op log path in the registry and does a GET. It then checks that Copy puts the PBX at the end of the first line and the record's value somewhere in the text. It checks that Save to a .csv name writes the same number of lines, and that every line after the first is the copied line in the form's CSV quoting. Finally it checks that the op log contains the Get entry, read as code page 1252, and clicks View op log. Under Mono without an associated program, that click must fail quietly rather than raise a message box, because a message box would block the click.

For the debug test, I break one `setNodeValue` select on purpose and expect the exception form to show the `Process_AttributeTargetNotFound` text. Its UI XML viewer should have that element selected. This is where Mono differs: its `Control.Invoke` wraps what the action throws in a `TargetInvocationException`, while .NET throws it as it is. So in the invoke path of the command processor I will catch that wrapper and rethrow the inner exception through `ExceptionDispatchInfo`, which keeps the stack. Then a `ProcessException` reaches the form's handler as itself. Unwrapping it there, rather than teaching each handler about the wrapper, keeps both runtimes on one code path.

The rest of the debug test turns `CommandProcessor.BreakpointEnabled` on and sets `MainForm.IsDebugFunctionEnabled`, restoring both in finally blocks since they are static. It expects three stops in order. The first is the breakpoint settings form, answered with Step, which stops at sendSignal. At that stop the test sets a breakpoint on `choose` in the tree and clicks Continue, and the run then breaks in choose. The test also checks that the breakpoint flag on `choose` flips to true. After that it covers Set node value with Execute, checks that the values, UI and resource XPath test windows open with the expected titles, and checks that they close with the command form.